Three job tests are flaky or test the wrong thing. The two cat tests set the random seed only after stepping to "evp_cat_a", so any randomness drawn while that step runs is unseeded and the cat's path can differ from run to run. The ghost second-meet test does not reach the encounter the way the game does. It steps to "evp_ghost_second" and then hand-edits the ghost's appear point and status. I want all three tests to be deterministic and to follow the real event flow, so that a failure points to an actual regression.

Right now both cat tests take the PropCat, step to "evp_cat_a", and only then set UnityEngine.Random.seed (3 in one test, 1 in the other) before waiting for a CAT_STATUS. Stepping to an event probably runs game logic. If the cat makes a random choice during that step, the seed comes too late. The tests then depend on whatever random state earlier work left behind, and that explains why the expected 180-degree turn or straight path might not happen every time. The fix is to set the seed before the step. That way every random draw from the moment the event fires is reproducible.

The ghost test is weaker. After "resp_beforesouko" it steps to "evp_ghost_second" and asserts that the appear point starts with "ghost_thirdmeet". So that step has already moved past the second meeting. The test then writes "ghost_secondmeet" and a ghostStatus of -1 by hand to force a replay. That exercises a state the game never creates naturally. My reading is that "evp_teacherstandfall" is the step that leaves the ghost at the second meeting, since the new version asserts ghostAppearPointName equals "ghost_secondmeet" right after that step. I still need to confirm this against the event table. Stepping there and asserting on the resulting state removes the manual hacking entirely.

Once the real flow is in place, I can tighten the assertions. At the start the ghost should be at (140, 0, 8) with the meshGhostSit mesh, a localScale.x of 1.2, and Ghost_Alpha_Flash_1 playing. The old code guarded the scale check with a conditional on x, and that guard was odd. Without the manual reset I can assert the scale directly. After about three seconds (I use "wait 3.1" so the transition has completed and is not on a boundary) the ghost should be at (146, 0, 8), using meshGhostScal, at scale 0.8, and playing Ghost_Alpha_Flash_2. The later parts stay as they are: walking to 146 0 8.5, checking for status 92, and the final player and ghost positions.

The old test also kept an unused MeshGhostGirlRun reference and called GameObject.Find repeatedly. I will look up the "GhostGirlRun" GameObject once and read its transform, MeshFilter and animation directly. That also replaces Game.At for the ghost. One edge case is that the object has to exist before any step runs, and this already held, because the old code found it first as well. Another is that the exact position checks rely on Vector3 equality, which in Unity compares approximately. I assume the assert helper uses that equality, but I should check.

The finished tests should pin down three things. The cat behaviour must be reproducible under a fixed seed applied before the event. The second ghost meeting must come from the normal event sequence. And the sit-to-scale transition must show the expected mesh, scale, position and animation at both ends.